The services each talk to the backend through a different HTTP helper. This one posts relative paths through its own extension and reads the reply's payload under a different property name from the rest of the app. The order, home and company services are being moved onto one shared JSON/file posting helper and one ServiceResponse shape, and this service has to follow. Every call here (SMS, register, login and logout, passwords, image upload, favorites, addresses, customize lists, about-us) should post to the same full URLs with the same bodies as today. Results should come back in the shared response shape so callers can treat all services alike.

Every method in this service follows the same pattern. It creates a new HttpClient and calls `client.PostAsync<T>(PATH, body)`, an extension that comes from `Pelbelix.Services.Configs`. It then copies `response.Entity` and `response.Message` into a fresh `ServiceResponse<T>`. The paths are relative constants. The Configs extension probably adds the base URL itself, but I should confirm that before changing anything. Image upload is the one exception: it uses a three-argument overload that takes the bytes and the image type.

The problem is that there are several parallel ways to post. The order service used `RestUtils`, the company lists used `HttpRichTools`, and the home service used `PostWithServiceResultAsync`. All of those are moving to the shared helpers in `Pelbelix.Helpers`, and ServiceResponse now exposes `Value`, `ErrorCode` and `Message` instead of the old names. This file still depends on the Configs extension and on `Entity`, so it has to move as well, or the shared type and the old helper have to be kept alive just for this file.

I'll keep every method's structure and change only the call and the property. Each call becomes `PostAsyncJson<T>(body, NetworkConstant.BASEURL + PATH)`, the way the home and company services now build their URLs, and `Entity` becomes `Value` on both sides of each copy. I could have followed the news call in the home service and returned the helper's response directly. That would also start passing `ErrorCode` through, which changes what callers see. This pass is a migration, so I'll keep the existing copy of Value and Message and leave a broader look at error propagation for a separate decision. The comments that mention Entity need to say Value. The comment on upload needs to name the file helper instead of the "three-argument overload".

The bodies vary, and the new helper has to handle all of them. `GetAddressList`, `GetMyCarShop` and `GetAboutUsContent` post `null`, which the home service now also does for its slider images, so a null body should be supported. I still need to check that it serializes the same way the old extension did. `SiteList` posts a bare id string and logout posts `""`. As JSON these become quoted strings, which may not match what the old extension sent, so that needs checking. The casts to `WxLoginModel` and `ChangePwdItem` stay where they are and still throw before any request is made. The dictionary bodies keep their key names unchanged.

Upload is the awkward case. The file helper needs a filename extension in addition to the bytes and type, and I'll take it from `AppConstant.UPLOAD_IMAGE_EXTENSION`. I need to confirm that the constant exists and matches what the server accepts. Its result has to map onto `ServiceResponse<PathItem>` the way the old call did. Because every URL is now built by concatenating `NetworkConstant.BASEURL` with the path, the base URL must end with a slash, as the order service notes. The using directive switches from Configs to Helpers. Callers anywhere that read `.Entity` on these results need updating to `.Value`. Once nothing else uses the Configs extension, it can probably be deleted.

A test should check, for a few representative paths, that the requested URL is exactly the base URL followed by the path. It should also check the request body for each shape: a null body, a bare string, an empty string, a dictionary and a model. The Value and Message from the helper should land on the returned response for both bool and list results. The image upload should carry the bytes, the type and the extension. Passing a wrong type to Login or UpdatePassword should still throw InvalidCastException without sending a request.